The settings form's code is cluttered with temporaries that add nothing. Each of the 25 number-range combo handlers copies the selected text into a throwaway string before handing it to `m_select.setCmbText`. `Connect` builds a new `Communication` and a new `Nodeinfo` only to overwrite them at once, and stores colours in locals used a single time. `getCommunicateConfigConvert` declares five integers that exist only to be switched on. This noise makes the form harder to read and review. I want it tidied so each value is used where it is produced, with no change in behaviour.

Today every `cmbNumRangeN` selection handler calls `addNumRange(N, SelectedIndex)`, then reads `SelectedItem.ToString()` into `str1`, then passes `str1` to `m_select.setCmbText(N, str1)`. The refill loop that rebuilds `myCmbAry[i]` declares a `str` outside the loop and assigns `m_sort.retListText(...)` to it only to add it to `Items`. `Connect` creates `comSet` with `new Communication()` and immediately replaces it with `getCommunicateConfigConvert()`. It does the same with `sComNode` and `m_app.NodeinfoConfig`, and puts `Color.LightGoldenrodYellow` or `Color.Gainsboro` into a `conClr` local before assigning it. None of these intermediates is read a second time.

The issue is clutter, not a fault. Each temporary makes the reader check whether the value is used again later. The discarded `new` calls are worse: they suggest the fresh object matters when it is thrown away on the next line. In `getCommunicateConfigConvert`, `dataBits`, `stopBits`, `parity`, `port` and `flowCheck` are declared at the top and assigned from `SelectedIndex` only to serve as switch subjects. I'll switch directly on `cmbDataBit.SelectedIndex` and the other combos, and update the trailing `//switch(...)` comments so they still name what is switched on.

I'm inlining rather than keeping the locals under better names because each value has exactly one consumer, right next to where it is produced. A named local only helps when the name carries meaning or the value is reused, and neither applies here. I'm leaving the 25 near-identical handlers alone. Folding them into one shared handler is the obvious next step, but it would change event wiring and is a bigger edit than this cleanup.

Order of evaluation needs care. In the combo handlers, `SelectedItem.ToString()` must still run after `addNumRange`, because that call may touch the list. Inlining it as the argument of `setCmbText`, which already comes after `addNumRange`, keeps that order. A null `SelectedItem` throws on `ToString()` exactly as before. An unselected combo (index -1) still falls to each switch's `default` branch. I also need to check that the parameterless constructors of `Communication` and `Nodeinfo` have no side effects before dropping them. They are probably plain data holders, but if either one registers or initialises something, removing the call would change behaviour.

Sibling forms in the project use the same pattern: `ConnectRead`, the save paths that pre-create `Communication`, `Protocol` and `Binding`, the range-list loading loops, `getBindingConfigConvert`, and the unit text-box colour handlers. They should get the same treatment so the style stays consistent. Those spots still need a look for the same constructor concern.

Since behaviour must not change, tests should pin down the current mapping rather than anything new. In `getCommunicateConfigConvert`, data-bit index 0 gives 8, stop-bit index 0 gives `StopBits.One` and index 1 gives `StopBits.Two`, and parity index 0 gives `Parity.None`. The interface port is the index plus one, flow-control index 0 gives `Handshake.None`, and index 2 gives `Handshake.RequestToSend`. For a combo handler, `setCmbText` should receive the selected item's text for the matching number after `addNumRange` has run. For `Connect`, a `Pendding` result should set string 8 on a LightGoldenrodYellow background, and any other result should set string 9 on Gainsboro. The refilled lists should keep item 0 and hold `retListText` results in order from index 0 upward.